Several puzzle scripts use throwaway local names that say nothing about what they hold, such as change1, zz, v, n and index. Rename these locals so each name says what it holds, with no change in how the puzzles behave, so the code is easier to read and maintain.

In RememberGame the shuffle keeps a scratch variable called change1. It holds one element of passInt while that element trades places with another during the random pair swaps. The name hints at a counter or a flag, not a temporary used in a swap. So I rename it to swap, which says its only job. The loop's logic stays as it is: r and r2 are picked, pairs with r == r2 are skipped, and the array stays a permutation. I am not restructuring the swap (for example into a tuple swap) because the goal is readability with no risk to behaviour.

The same cleanup runs through the other rotation scripts. There the per-frame angle locals v and n become curDeg, matching the existing deg field they update. zz becomes angleX, and index becomes tickIndex. These are purely local renames, so no callers or serialized fields are affected. Only a compile check and a quick play of each puzzle are needed to confirm that nothing changed.